The product-entry page (and the counter and barcode windows that share its patterns) is hard to read because its local variables have throwaway names: treeIemCh, prooClass, tb, tc, tb1, tc1, cb1, lstmsk, modB, and the like. Some spots also build a fresh object only to overwrite it on the next line, or copy a loop item into a second variable before changing it. Anyone maintaining the attribute-grid reading or the category trees has to decode these names first. I want the same behaviour with names that say what each thing is, and without the pointless allocations and copies.

This page reads the attribute grid in two places: a block that only gathers the controls, and the routine that fills parameters with MainProData_LR_Attr items. Both loop over rows, then three column pairs, and scan Grid_AttributeCateGory.Children for the first control at column j*2 and the first at column j*2+1. They stop early once both are found. The results are held in tb and tc and then cast to tb1 (TextBlock), tc1 (TextBox) and cb1 (ComboBox). The names hide what matters: the even column holds the label and the odd column holds the editor. So I'll call them labelCell and valueCell, with label, textBox and comboBox after the casts. The other page has the same scan with set, set1 and set2 through set4, and it should get the same names so the pattern reads the same in both places.

The two category-tree builders, GetProCataGory and GetProfinalCataGory, each create a TreeItemQX per child category. They set its Id, text, icon and parent, add it to treeItem.children, and recurse. treeIemCh looks like a typo and prooClass names the wrong kind of thing in the statistics-category builder, so I'll use childItem and finalClass. Only local names change; the recursion and the parentCode filtering stay as they are.

Several places follow the pattern "new X(); then x = something as X". That covers modB in the store-brand handler, att in the combo-box branch, and in other files the counter list and the ModSkuProduct taken from a button's DataContext. The first allocation is thrown away at once. I'll fold each into a single declaration. The behaviour is unchanged, including the case where the as-cast gives null. Before, that null replaced the new object. After, the variable is null just the same. So brand.superCode and att.code still fail the same way when nothing is selected, and the surrounding try/catch still handles it. I'm not fixing that here, because this pass is about readability, not behaviour.

The select-all and deselect-all loops copy item into mod before setting isChecked. MainProData_LR_Sku_FZ is used as a reference type, so it should be a class, since the loop relies on changing the elements in place. That means setting item.isChecked directly is the same operation. I'll write it that way. If it were a struct, assigning to a field of the foreach variable wouldn't compile, so the rewritten loop compiling at all confirms it's a class.

The remove-checked handlers copy the checked rows with ToList before removing them, and the existing comment explains why. I keep that copy and only rename lstmsk to checkedSkus and lNow to checkedBarcodes. In the barcode window, the duplicate check's lNow becomes sameBarcodes, since it holds entries that match on origin, type and barcode. The counter input object mod becomes counterInput, and the mode "2" tax-hiding check reads from it unchanged. One file also has a duplicated using StoreMan.Common that I'll drop, which clears a compiler warning.

There's no new logic to test. What I want confirmed is that nothing shifted. The attribute parameters sent for text-box rows should still carry an empty valueSid and the typed text. Combo rows should still send the selected code and text. Both category trees should build to the same depth. Select-all and delete-checked should act on the same rows as before. A build with no new warnings and a quick manual pass over those screens should cover it.